When an existing purchase invoice is loaded into the grid, each item row's stock quantity is overwritten by its invoice quantity, and the invoice quantity column stays empty. Both values should appear in their own columns, so reopened invoices show correct quantities.

The loop that fills dataGridView1 from ObjPurchaseTransaction writes StockQty__IT_StockQty into column 32. The very next statement writes InvQty__IT_InvQty into column 32 as well. The second write wins, so stock quantity is lost, and column 33 never gets a value during this load. The columns on either side run in sequence, with 31 for rate type and 34 for rate. That pattern and the order of the fields make clear that invoice quantity belongs in column 33. This is a copy-paste index slip, so the fix is to point that one assignment at column 33.

I am not reordering or renaming columns, because the surrounding indices are already consistent. Other code that reads column 33 back, such as totals or the save path, probably expects invoice quantity there and still needs a look. A test should load a transaction whose stock and invoice quantities differ. It should check that column 32 shows the stock quantity and column 33 shows the invoice quantity for every row.